Saving with no work plans in the list still asks the server whether work plans may change, and any answer other than an explicit yes shows "cannot change" and stops the save. An empty set has nothing to clash with parties on coming events, so the save should go through.

Right now the save handler always calls _model.CanChangeWorkplans with workplansObjects.ToList(). It aborts with the Dict_Err_WorkplansCannotChange fail toast unless the reply's CanChange is exactly true. So an empty collection still costs a round trip. If the server answers an empty request with null or anything other than true, the save is blocked, even though no plan's days can hold parties. I will only ask when workplans.Any() is true. I will not loosen the null check itself. A null reply for a real set of plans should still block, because that is the only guard before changes are sent.

With the guard skipped, the save carries on into the foreach over workplansObjects. workplansObjects is probably built from workplans, so it is empty as well, but I still need to confirm that the two always agree. Tests should pin down two things. An empty workplans list makes no CanChangeWorkplans call, shows no toast and continues with the save. A non-empty list whose reply is false or null still shows the toast and sends nothing.